The UDP client that listens on several network interfaces still looks up its logger name and its receive-error message through the old StringTable lookup. The rest of the Xnp networking code is moving to one shared runtime resource accessor. This class should follow so that text lookup works the same way everywhere and the old path can be retired.

Right now MultiInterfaceUdpClient takes text from StringTable.Get in two places. One is the static _logger field, which builds the logger name from id 9956. The other is the catch block in the receive task, which logs exception e with message id 9495. XnpUdpSocket, StreamReadHelper and the V2 device-id code are switching to global::ch.AlraBex.Lantaria.Xnp.LantariaRuntimeResource.Str with the same numeric ids. If this class stays on StringTable, it keeps the old dependency alive and may resolve text differently from the socket that wraps it.

I keep both ids exactly as they are and only change the accessor. That way the logger name and the error message should stay the same. I use the fully qualified global:: form to match the neighbouring files and to avoid any ambiguity with the file's using directives. There is no new behaviour to add. A test should check that the static logger initializes without throwing. It should also check that a receive exception is logged with non-empty text from id 9495 rather than failing the lookup.